Changes to tracked properties are currently ignored unless the property's declared type itself implements the change-tracking interface and carries the confirm-tracking attribute. This drops changes to ordinary properties such as primitives and strings. Any property that exists on the tracker's type should have its change recorded.

Right now, after `FindPropertyByName` resolves the property on the tracker's runtime type, the handler goes on only if three things hold. The property must be non-null. Its `PropertyType` must pass `IsTracksChangesInterfaceImplemented`, and it must pass `IsConfirmTrackingAttributeAppliedToClass`. That puts the requirement on the wrong object. Whether a change should be tracked depends on the owning tracker, not on the type of the value held in the property. As a result, changes to ints, strings and other plain members are silently treated as "false" and never reach the `SerializableTypeInfo.GetTypeInfo` path. I am reducing the guard to a null check on `propertyInfo`, which is the only real precondition for the rest of the block.

The `!` null-forgiving operator on the `FindPropertyByName` result hides the possible null, so the explicit check still matters for an unknown property name. The two helper methods may now be unused here. I still need to check their other callers before removing anything. A test should raise a change on a primitive property and on a string property of a tracked object and assert that each is recorded. A second test should pass an unknown property name and assert that the answer is false without throwing.